Win32 mouse-tracking and cursor calls are declared and used in several places. The dashboard hover timer, the Gantt time-item hover and the mouse-wheel filter each go through their own `NativeUser32` wrappers. All callers should use one shared set of native declarations, so there is a single place to maintain them. Hover re-arming and behavior must stay the same.

In `_hoverTimer_Tick` the dashboard builds a `NativeUser32.TrackMouseInfo` with TME_HOVER set, fills in the handle, hover time and size from `Marshal.SizeOf`, and then calls `NativeUser32.TrackMouseEvent(ref …)`. The time-editor hover handler does the same through `global::Resources.NativeUser32`, and the wheel filter calls `NativeUser32` for `GetCursorPos` and `SendMessage`. This means several copies of the same interop surface. I am moving every caller to `global::LibraryServices.NativeMethods`. In this file that is the `TrackMouseEventData` struct and its `TrackMouseEvent`. I use the fully qualified name, which probably avoids a clash with a `NativeUser32` still in scope, and I don't add a using.

The field names stay the same (`Size`, `Flags`, `HoverTime`, `WindowHandle`), so only the type name changes here. I still need to confirm that the new struct's layout and field order match the Win32 TRACKMOUSEEVENT, because `Size` is computed from it. A test should check that `TrackMouseEvent` still succeeds and that hover keeps re-arming after the tooltip logic runs. Other `NativeUser32` uses in files I haven't opened still need a look.